When a data module takes a sheet table, its JSON output always carries the table's own sheet name and comment. Each module should be able to give the table the name and comment its fields call for, so the output is labelled the way that module expects.

Right now the JsonDataTableFormat constructor that takes a Table reads table.Name and table.Comment and passes them to the main constructor. The field ids come from HeaderTexts(table.Range) and the values from CellValues(table.RangeWithoutHeader). The name and comment are tied to the sheet, so the main window's DefineTable, which hands a module the table under the active cell "named as the module's fields say", has no means of supplying its own name. I could keep the old overload and add a second one. But a caller that forgets to pass a name would then quietly fall back to the sheet's name. So I'd rather make tableName and tableComment required arguments.

Every current caller of the Table constructor will need updating. Probably the module code does this, and a caller that wants the old behaviour can pass table.Name and table.Comment itself. Header and value extraction does not change, and neither do date-formatted cells becoming DateTime. A test should check that the given name and comment appear in the output instead of the table's own.